On the settings form, a new Backup choice in the dropdown is kept in memory but never written to the user's settings file, so it is gone after a restart. It should persist right away. The settings path should also be built without a hard-coded backslash.

Today cbBackup_SelectedIndexChanged copies the combo's SelectedIndex into settings.Backup when settings exist, and nothing more. Persisting depends on some later save happening, and the user expects the choice to stick on its own. I'll put the assignment and a SaveSettings call inside the same settings-null guard. That guard does not block the save during load, because LoadSettings assigns settings before it sets cbBackup.SelectedIndex. The handler fires during load too, which triggers a harmless rewrite of the values just read. I need to check that SaveSettings writes to this.CPXML, and that CPXML is assigned before the combo is set, as LoadSettings appears to do.

In LoadSettings the CPXML path cuts the executable path at LastIndexOf a literal backslash. I'll switch that to System.IO.Path.DirectorySeparatorChar, which matches the same fix in the SELNERIO settings paths elsewhere. The appended "\" before the file name stays as it is for now. A test should change the Backup selection, reload the settings, and confirm the new index is read back from the username_cp.xml file one level above the program folder.